The services project no longer builds against the newer AutoMapper and RestSharp releases. The property-name lookup that maps a DTO property name to its mapped member uses AutoMapper calls that are no longer available. It has to compile again and keep behaving as it does today.

The lookup walks every type map whose DestinationType is TDTO. It gathers the property maps through GetPropertyMaps() and picks the one whose DestinationProperty.Name matches dtoPropertyName, ignoring case. The current AutoMapper exposes property maps through a PropertyMaps property, and the destination side is now DestinationMember, so this query no longer compiles. I am changing only those two names. The query shape stays the same: the case-insensitive match, and SingleOrDefault with its behaviour of throwing when two maps target TDTO and map the same name. The "error 400" path for names that don't match stays as it is.

The same renames are needed in the DTO helper that resolves destination and source properties. The RestSharp test client needs the constructor form of Parameter. Other call sites probably need a search too. A test should check that a lookup with a mixed-case name finds the right member, and that an unknown name still leads to the 400 path.